The dialog result member we check against is spelled `DialogResult.Ok`. That is inconsistent with the conventional `OK` casing used elsewhere, such as in the WinForms/WPF-style enums developers expect. Rename the member to `OK` and update every caller so the solution builds and the dialog confirm/cancel behaviour stays unchanged.

In PresentationViewModel, three places compare the dialog result with `DialogResult.Ok`. One is the save prompt's switch case. One is the early-return check after a confirmation dialog. One guards the configurator master-detail dialog before empty traffic lights are removed. Many other view models and controls do the same thing. Some raise `InvokeCloseControl` with `DialogResult.Ok`, and others compare the awaited result with it. Once the enum member is renamed to `OK`, every one of these references fails to compile. So the fix is a mechanical rename at each use site, not an alias. Keeping both names would leave the inconsistency in place and invite mixed usage.

The logic itself does not change. Each comparison keeps the same operator, `==` or `!=`, and the switch keeps its Save branch. The enum definition and any other files that still use `Ok` still need a look, along with any serialized or string-based uses of the member name, which the compiler would not catch. A test should pin down that accepting a dialog still takes the save/apply path and that cancelling still returns without changes.